In the action that plays several speech lines in sequence, speakers chosen through action parameters or constant IDs are ignored once the action runs. Each fresh start, skip and speech-log entry goes back to the characters stored in the inspector fields. A line with no speaker should play as narration, but instead it throws errors when it is started or logged. I want every line to use the speaker resolved at runtime, and a speakerless line to show as narration and log with an empty speaker name. This makes parameterised and narrated sequences work reliably.

The action keeps two arrays: `speaker`, the serialized inspector fields, and `runtimeSpeaker`, which AssignValues fills after applying parameters, constant IDs and player switching. Several later paths read the wrong one. On a fresh start (when `isRunning` is false) the loop overwrites every `runtimeSpeaker[i]` with `AssignFile<Char>(null, -1, -1, speaker[i])`. That throws away whatever AssignValues resolved, so a parameter-driven speaker never reaches the screen. The skip path resolves the last line's speaker from `speaker[lastIndex]`. The speech log reads `speaker[i].name`, which fails when the slot is empty. The player-switching check gets the speaker's ConstantID from `speaker[i]`, even though its guard tests `runtimeSpeaker[i] is Player`, so it can compare against a different object than the one it just tested.

My fix is to make `runtimeSpeaker` the single source everywhere after AssignValues. I keep the AssignFile call on fresh start but feed it `runtimeSpeaker[i]`, so constant-ID lookup still happens without discarding earlier resolution. Re-running AssignValues there would be the other option, but it would repeat parameter handling that has already been done. The skip path and the ConstantID comparison switch to the runtime array in the same way.

The remaining problem is a null speaker. Speech start calls `runtimeSpeaker[_index].GetInstanceID()` directly. After token conversion, I check for null and route the line through `KickStarter.dialog.StartDialog` with a null character, then return early. The skip path already guards `_speaker != null`. The log writes an empty name when the speaker is null. Whether that empty name displays well in log consumers still needs a look.

Tests should cover four things: a parameter-assigned speaker actually speaks on first run; a line with no speaker plays as narration and logs an empty name; skipping shows the last line with the resolved speaker; and a switched player is still looked up correctly.